Exiting the app while a task (such as a build) is still running on a task thread does not end cleanly. Shutdown tries to abort busy threads, which modern .NET does not support. The program should be able to exit even while a task is mid-run, and no running thread should keep it alive.

Right now Shutdown clears the queue, sets appRunning to false and signals threadEvent, which lets idle threads notice they should stop. It then walks threadList and calls Abort on every thread whose Running flag is set. On .NET (Core and later), Thread.Abort is unsupported and throws, so exiting during a build probably fails at that point. Even without the exception, the busy worker is a foreground thread, so it would keep the process running until its task ends. There is no way to forcibly stop a thread here.

My plan is to create the worker threads with IsBackground = true and to drop the abort loop. Idle threads still end through appRunning. A thread stuck in a task simply dies with the process. Cooperative cancellation through the task's Canceler could also work, but it relies on every task checking it. A test should queue a task that blocks, call Shutdown while it runs, and assert that the task's thread is a background thread. Because the processor is static, the test should then restart the threads for the other tests.